Nothing in the game records which screen the player is on. Home, the grid/settings menu and active play can't be told apart outside the screen code itself. Other parts of the game need a shared, lasting record of the current screen that stays correct as the player moves between screens.

Right now GameManager1 switches screens only by toggling GameObjects. The kGUI_TYPE switch sets m_bShowMapList, activates m_RootInGameMap and toggles m_RootInGameGUI. The method that opens gridMenu_panel and backButton flip the two menu panels. No state is kept anywhere else, so other code would have to inspect panel activity to guess the screen. Deriving it from m_bShowMapList or panel flags is fragile and local to this class. Instead I'll write to the shared AppConfig singleton's gameStatus, probably through an ap field obtained from AppConfig.GetInstance(). I set it at each transition point: Home for MAIN, Playing for PLAY, Setting when the grid menu opens, and Home again on backButton.

The field and its initialization in GameManager1 need a look to make sure ap is assigned before the first screen switch. Otherwise it's a null reference. I'll also check whether the GameState enum has these three values. Any other kGUI_TYPE cases may need a status too. A test should drive MAIN → grid menu → back → PLAY and assert gameStatus follows Home, Setting, Home, Playing.